The backup maintenance configuration can only record Backup Manager as frozen or not frozen, so it cannot express a third state where the frozen status is not yet known or not set. Its default minimum RAM also depends on a WMI query run when the configuration object is built. We want a three-valued frozen status and a minimum RAM default that needs no WMI.

Today the configuration keeps `frozen` as a bool defaulting to false, and `Frozen` exposes that bool. `minimumRAM` is set in a field initializer by calling `WMIHelper.GetOSArchitecture()`: 128 on x86, 512 otherwise. That means every instance runs a WMI query during construction. This is the only reason the class imports the two wmi namespaces. I would rather ask the runtime. `Environment.Is64BitOperatingSystem` reports the OS bitness, not the process bitness, so a 32-bit agent on 64-bit Windows still gets 512. One difference: any OS that is not 64-bit now gets 128. Before, only an OS that WMI reported as x86 got 128, so anything else fell to 512. As the comment notes, a value in the config file still replaces the default when Load runs.

For frozen, a bool collapses "not frozen" and "unknown" together. I'll switch the field and the `Frozen` property to `TriState`, defaulting to `FalseState`, so behaviour with no stored value stays unfrozen. Several things still need a look: every caller that treats `Frozen` as a bool, the body of the setter, and whether the configuration loader can read a `TriState` from files that hold the old true or false. Tests should cover the default frozen state, loading legacy bool values, and the minimumRAM default on 32-bit and 64-bit systems.